Registry CSV rows are sometimes filled in with a date range (like "1.2.2021-5.2.2021") or just a dash instead of a single document date. Such rows must not be rejected as bad or silently dropped: they have to reach the exported XML, and a range should yield its start date. I want a regression test that guarantees this.

The registry converter, ReestrKonverter, reads a CSV, collects rows it cannot handle into its bad list, and export writes ДокПОбНЛ elements. The existing book tests already use the Books.Dir and Books.Load helpers, and I reuse them. I don't plan to touch the converter here. Whether it already handles ranges and dashes correctly is something the test will confirm. If it fails, the parsing code needs a look. What matters is pinning down the behaviour so later edits to date parsing can't quietly start discarding these rows.

I build a small file in windows-1251 that mirrors a real registry: a title line, a column-numbering line, a main row with a code label in the first column, a continuation row with empty leading columns and "-" as the date, and a "Всего по коду:" totals row. Amounts of a thousand or more use quoted values with thousands separators. The test asserts that bad is empty and that exactly two ДокПОбНЛ elements appear, so the dash row is kept and the totals row isn't counted as a document. It also checks that the first document's ДатаДок is the start of the range. I compare against DateTime.Parse("1.2.2021").ToShortDateString() rather than a literal, because the expected format depends on the current culture. The FormInfo fields are filled with plausible values just so export can run.